Collecting a ready product above a factory building sometimes throws a null reference exception or leaves stale objects around. If the product item is recycled or its slot is cleared before the texture-loaded signal fires, the icon update crashes. After shipping a product, the completion callback can clear or report the wrong slot once the item has been reused for something else. Destroying the item also leaves its GameObject in the scene. Collecting products should be reliable, with no crashes and no leftover UI objects.

`WaitUntilProductLoaded` is a listener on `_signalOnProductTexturesLoadEnd`. It reads `_produceSlot.ItemDataIsProducing.OutcomingProducts` without any check. By the time textures finish loading, the item may have been shipped, which sets `ItemDataIsProducing` to null, or `_produceSlot` may never have been set. Either case throws. I will add a guard at the top. If either value is null, it removes itself from the signal and returns, so it does not fire again for an item that no longer has a product to show.

Both collect paths call `factoryModel.ShipProduct` with a callback that reads `_produceSlot` when the callback runs. The item is already removed from `_itemContainer` before shipping, so it is probably pooled and reassigned by then. The callback would then null out and dispatch the new slot, not the one that was shipped. I will capture the slot in a local before the call and use it inside the closure. I prefer this to clearing `_produceSlot` on removal, because that only turns the wrong-slot problem into a null problem. `DestroyObject` calls `Destroy(this)`, which removes only the component and leaves the GameObject behind. It should destroy `gameObject`.

Tests should cover several cases. The first is the texture signal firing after the slot's `ItemDataIsProducing` is nulled: there should be no exception and the listener should be detached. The second is the item being reassigned to a new slot before the ship callback runs: only the original slot should be cleared, and it should be the one dispatched through `jCollectProductAboveBuildingCompleteSignal`. The third is that `DestroyObject` removes the whole GameObject. Whether other listeners need similar guards still needs a look.